Contour generation misbehaves in two ways. When the vertical interval is NaN, no default interval is computed. After contours with fewer than two points are dropped, the remaining contours can end up paired with the wrong elevations. Both should be fixed so contours get correct labels and a usable default interval.

Right now the default-interval fallback only fires when `VerticalInterval` is `<= 0`. A NaN fails that comparison, so NaN goes straight into the contour-level computation instead of being replaced by `raster.ZStatistics.Range.CalculateStepSize(20)`. I'll add an explicit `double.IsNaN` check to the same condition so NaN takes the same path as a non-positive value and gets written back to `VerticalInterval`.

The second problem is index alignment. `contourPoints` is filtered to polylines with `Length >= 2`, but `contourElevs` is left as is. As soon as a degenerate contour is removed, every later elevation shifts relative to its polyline, and the two lists no longer have the same count. I'll filter `contourElevs` by index with the same predicate, and it has to happen before `contourPoints` is reassigned so the indices still refer to the original list. Zipping the two lists into pairs would also work, but the index filter is the smaller fix.

Tests should cover a NaN interval producing the computed step, and a mix of short and valid contours keeping matching counts and correct elevation pairing.